The worker method that scans a project for circular task dependencies is named `doit`, which says nothing about what it does. Readers have to open it to learn its purpose. Inside it, a local string named `lastError` hides the class field of the same name, which the completion handler checks to decide whether to show an error. A comment even warns about this. The shadowing makes it easy to write to the wrong variable by mistake. The method should have a descriptive name, the local should stop clashing with the field, and behaviour should stay exactly as it is.

Today `backgroundWorker_DoWork` takes the `ProjectSetItem` from the argument and calls `doit`. `doit` wraps its work in a try block and records exceptions in the `lastError` field. The completion handler then tests `lastError.Length > 0` to decide whether to skip the report. Inside `doit`, a local `string lastError = ""` gathers entries from `taskAbstracter.ErrorList` and copies them into `lastTaskExtractionError` before returning early. Because that local has the same name as the field, any `lastError` written inside the try block refers to the local, not the field. The comment admits this. The current code happens to be correct, but the trap is real.

I'll rename the method to `FindCircularDependencies`, because that is what the tool does. I'll rename the local to `extractionErrors`, which matches where its contents end up. I could instead write `this.lastError` everywhere, but that leaves the hiding in place. Renaming removes the hazard. The comment about hiding is then obsolete, so I'll cut it down to the part that still matters: extraction errors go to `lastTaskExtractionError`, and the report shows them because `depUtils` stays null. The method is private, so its callers are probably only the DoWork handler and the doc comments that mention `doit`. I'll update the summary on DoWork and the comment in the completion handler. A search for any other reference to `doit` is still worth doing.

Behaviour should not change. The extraction path still builds a space-separated string and returns early. The exception path still writes to the field. A test should check two things. A failed extraction puts the joined messages in `lastTaskExtractionError` and leaves `lastError` empty, so the report still runs. A thrown exception sets `lastError` and skips the report.